Man-hour calculation is wrong or crashes on several kinds of wires. When a semi-auto sealed wire has seals on both ends, the auto-crimp flags can land on the wrong ends. The grouping records the smaller seal code as its "from" side, and that is not always the wire's left end. Wires with empty part code slots throw a null error in the joint-tube and shield-tube checks. A wire with more than one ferrite seal throws a duplicate-key error. All of these wires should be processed without errors, and each end should get the correct crimp flag.

Today the double-sealed branch reads `semiAutoSealMap[sub.cir_no].fsel` for `CrimpLeft` and `tsel` for `CrimpRight`. That assumes the map's from side is the wire's left end. The group entry stores `fSeal` as the smaller seal code, not the seal found on `fpc`. So when the smaller code sits on the right end, the left end takes the right end's selection, and an end that cannot be auto-crimped can stay marked as auto. The flag has to follow whichever end actually carries `fSeal`.

To find that end, I check whether `fSeal` equals any of `sub.fpc`, `fpc1`, `fpc2` or `fpc3`. If it does, left is the from side and the mapping stays as it is now. If not, I swap it, so `tsel` drives the left end and `fsel` drives the right end. I considered changing the grouping so it always keeps the left seal as from. That grouping probably feeds other lookups, though, and keeping the smaller code on one side is likely how wires in a group share a key. Resolving the direction where the flags are read is the smaller change. When both ends carry the same seal code, `leftIsFrom` is true and the result is the same either way. One case still needs a look: if `fSeal` could be null while one of the `fpc` slots is null, the test would count it as a match. I expect a double-sealed wire always has a non-null seal code there, but I should confirm how the map is filled.

`GetJointTube` and `GetShieldTubeMap` call `Contains` on every part code slot. Their doc comments say the fields must not be null. Real data has empty slots, though, and `fpc1`–`fpc3` and the `tpc` equivalents are probably often unused. I add a null check before each `Contains`, both in the plain `if` chain and in the `Where` predicate, and I update both summaries to say that null slots are skipped. That matches what the code is meant to answer: an empty slot is not a tube. The sticky `isTube` short-circuit at the top of `GetJointTube` stays as it is.

In the ferrite collection, `tmpMap.Add(sub.cir_no, ...)` throws when a second ferrite turns up for the same wire. That can happen on the same side or on the other side, and the existing comment already says so. I guard each `Add` with `ContainsKey`, so the first side recorded wins. Because the `fpc` loop runs before the `tpc` loop, a wire with ferrites on both ends maps to "fpc". That is a choice rather than a correct answer for such a wire. The downstream user of this map stores only one side, so something has to give, and failing the whole calculation is worse. I rewrite the comment to state that the first side is kept.

Nothing outside these methods needs to change. No signatures change, and the map shapes are the same.

Tests should cover these cases:
- A double-sealed semi-auto wire whose smaller seal code is on the right end, where only one end is selectable. The flags must land on the matching ends.
- The mirror case, with the smaller code on the left, which must keep today's behaviour.
- A wire with null `fpc2`/`tpc3`-style slots, run through both tube methods. It must not throw, and it must still find tubes in the non-null slots.
- A wire with two ferrites on one side and one with ferrites on both sides. These must produce a single entry, with "fpc" when both sides have one.